The main form's code uses names that hide what they do, which makes it hard to maintain. `firstLoad` sounds like a yes/no flag, but it is a count of document-change events that should not mark the file as unsaved. Loop and local variables such as `tCol`, `attribute`, `foundMissing` and `batchVars` say little, and `batchVars` is easy to mix up with the `batchVariables` field. There is also some noise: fully qualified names and one-use locals. I want these names to state their purpose and the noise removed, with no change in behaviour.

`firstLoad` is an int, not a bool. LoadConfiguration sets it to 2, and its comment says the next two DocumentChanged events are not edits. txtConfiguration_DocumentChanged decrements it while it is above zero and only otherwise treats the change as an edit. The path that handles a missing or unreadable file sets it back to 0. The name suggests "is this the first load", which hides both the countdown and the reset. I want to rename it to `documentChangesToIgnore`. I could turn it into a bool, but that would lose the count of two events, so a plain rename is the right scope. It is a private field, so it is probably only used in this file, but I will search the project to be sure. All four places that name it have to change together: the declaration, the assignment in the load, the decrement in the handler and the reset on the failure path.

In the helper that returns the attribute text under the caret, `tCol` builds up each attribute's length plus one separator. It is really the column just past the current attribute, so `attributeEnd` fits. The comment that explains it uses the name in its worked example ("Cmd|ab|c" at col 5 reaching 4 and then 7 and returning "ab"), so the comment has to be renamed too or it will drift from the code. In GetCurrentAttribute, `attribute` starts at -1 and counts '|' characters before the caret, which gives the argument index passed to `scenProc.GetAttribute`. Calling it `argumentIndex` makes the -1 "still in the step name" case easy to read. I am renaming the `line` parameter to `lineText` so it matches the local used in the batch-variable scan.

In GetNumberBatchVariables the loop flag becomes true when a non-comment line contains the current placeholder, so `foundPlaceholder` says what was found. In the batch run, `batchVars` holds how many variables the configuration needs, while `batchVariables` holds what was supplied. `requiredBatchVariables` makes the two comparisons read correctly. The warning text that interpolates it stays word for word the same.

The smaller cleanups need no new logic. Forms that are created only to call Show, and the update checker that is only used for Perform, can be constructed inline. `System.Windows.Forms.MessageBox` can drop its namespace, because `MessageBoxButtons` and `MessageBoxIcon` are already unqualified on the same line. The LOD/QMID calculator form needs the same treatment. There `System.Convert` becomes `Convert`, the LOD number is called `lod` instead of `level`, and the parsed tile is called `tile` instead of `lod`. The file still needs a check that `System` is imported there, or the shorter form will not compile.

The edge cases here are mostly about missing a reference. The DocumentChanged countdown must still swallow exactly two events after a load. The failure path must still reset it so the user's next edit counts. GetCurrentAttribute must still return null for a line without '|' and when the caret is before the first separator.

Since behaviour must not change, tests should pin down the following. Loading a file leaves it unsaved-free, while the first real edit afterwards marks it unsaved. A failed load does not swallow the next edit. The attribute lookup returns "ab" for "Cmd|ab|c" at column 5, and null past the last attribute. Argument lookup resolves index 0 for "Cmd|a|b" at column 5 and null at column 2. A batch run with too few variables still logs the error and stops, and one with too many still logs the same warning with the required count.